The AR test harness can sign in and create projects, but it has no way to get a project open in the viewer scene. That makes the placement flow untestable: detecting a floor, moving the indicator onto it, placing the model and stopping plane detection. Tests need to open a project in the viewer the way the app does for a resumed or linked project.

Today the harness offers SignedInAtProjectTypeSelection and CreateProject, which posts a new project through the cloud API's PutProjects. Nothing takes the user past project type selection into the viewer. The test scene builder is also gaining an ARViewer scene, with an ARPlacementHandler, plane and raycast managers and a hidden Space3D. So the harness needs one step that reaches that scene the way the real flow does. I chain the existing steps and then act like the project type choice: hand the project to INavigationService.InitializeProject, then call IGeologyMenuNavigation.SetNavigationState with ProjectView. I'd rather drive the real navigation services than load the scene directly, because the scene's SceneContext and ProjectInstaller probably depend on the project having been initialised first.

The wait has to cover two things. The task returned by SetNavigationState must be complete, and Player.Scenes.ARViewer must report isLoaded. If I only checked one, a test could run while the handler is missing or the state change is still pending. I return the ProjectModel so tests can use it. The new placement test pins the behaviour down. It adds a horizontal plane, waits for the indicator to reach the floor, presses place, and then asserts the placement position, that Space3D is active, that plane detection is off and that the canvas is hidden.